The program item view is getting a summary tab where a user can rename a point and write notes on it. Today nothing checks that an edited note counts as an unsaved change. Nothing checks that a renamed point's name and its notes survive being saved and loaded back. That gap could lose a user's work without anyone noticing.

The existing test in ContentControllerTests only checks two things. Renaming the first point to "Boiler" after SaveXML makes ChangesMade true, and a document whose root is UIManager is refused by LoadXML. The new summary tab writes the sub name and the note through SummaryService. So a note edit has to be seen as a change the same way a name edit is. Both values also have to come back from the saved XML, or the summary would show stale text after reopening. I'd rather extend this test than write a separate one, because it already has the controller and the rename in place.

After the rename, I call SaveXML again so the note is checked on its own, then call SetNotes("Checked in May") and assert ChangesMade. Then I feed controller.SaveXML() into a fresh ContentController. I assert that LoadXML succeeds and that GetName and GetNotes return "Boiler" and "Checked in May". The wrong-root refusal stays at the end. The test name should now say what it covers.